Numbers read by GetNodeValueAsNumber lose precision. "123456789" comes back as 123456800, so imported amounts and identifiers are silently altered. Values in an element's text should come back as the exact decimal written in the XML, with every digit kept.

Right now GetNodeValueAsNumber reads the text through _SaxReader.ReadContentAsFloat and then casts the float to decimal. A float only holds about 7 significant digits, so "123456789" turns into 123456792 and then 123456800 after the cast. The float is the lossy step, and the cast to decimal cannot recover what it already dropped. I want to read the text as xs:decimal directly with ReadContentAsDecimal. Reading it as a double would only move the precision limit further out. The decimal route keeps every digit, so "123456789.12" comes back as 123456789.12. The temporary float is no longer needed.

There are edge cases. "INF" and "NaN" parse as a float today, but the cast then throws OverflowException. With xs:decimal they probably fail at parse time instead, so the exception type changes, and callers that catch OverflowException need a look. Exponent forms such as "1E5" are valid for float but probably not for xs:decimal, so inputs written that way may stop parsing. The call still moves the reader past the text, the same as the other ReadContentAs calls. Tests should cover the exact round-trip of a large value with a fraction, plain integers, and the chosen behaviour for "INF" and for exponent notation.